The UI control code is hard to read and partly misleading. The comment in `SetPos` wrongly says width and height get rescaled like the position. The class also declares a redundant `object` base, and a local in the iPad alignment path has a cryptic name. I want it clarified without changing behaviour.

`SetPos` builds a `RelRect` from the new position and the current width and height, each cast to int, then stores `GetRect()` back into `m_Dimensions`. The existing comment says the size is rescaled by `RelRect` like the position. As I understand `RelRect`, it only shifts the position by the centring margin and passes the size through. That reading still deserves a quick check in `RelRect` before I rewrite the comment. What the casts plainly show is that width and height come back as whole pixels. I'm changing only the comment, because the code itself is fine. The explicit `:object` base is redundant in C#, so it goes. In the `def.has_Align` branch, the local `pft` becomes `iPadPos` so it matches `def.IPadPos`.

Other files get the same tidy-up: descriptive locals, bools instead of int flags, plain string concatenation, and dropping the `self` aliases. No logic should move. A test should pin that `SetPos` keeps width and height, truncated to ints, and that aligned iPad placement still lands where it did before.